User-facing alert text for common failures is typed out by hand at every popup call in the registration and login flow, and in the profile, game-over, Facebook-link and user-profile screens. The same "check your internet connection" and "something went wrong" messages, plus the login/sign-up messages (email already used, wrong username or password, locked out, invalid email, username taken), are duplicated everywhere. Changing or translating one means hunting down every copy, and copies can drift apart. Each alert should have one shared definition that every screen uses, so the wording stays consistent.

In UserRegistrationManager, each failed GameSparks-style response is turned into a popup through MonoSingleton<PopupManager>.Instance.ShowPopup with the message written as a literal. The change-password path checks for a "timeout" error, then DETAILS == "UNRECOGNISED", then falls back to a generic message. The login/registration path checks timeout, USERNAME == "TAKEN", DETAILS "UNRECOGNISED" and "LOCKED", then an "action" key where "Incorrect email id passed" is handled differently depending on whether ScreenTransitionManager.CurrentScreen is "ForgotPasswordScreen". Finally it checks for an ErrorMessage of "name already exists". The upload path has its own timeout/generic pair. The same two strings, "Please check your internet connection" and "Something went wrong.", also appear in ProfileUIController, GameOverPanel, UserFacebookConnectManager and UserProfileManager.

The problem is duplication, not behaviour. Every branch is fine as logic. But the wording lives in dozens of call sites, so a copy edit or localisation pass has to touch them all. Missing one leaves the app showing two versions of the same alert.

I want to pull the text into shared static definitions and have every call site refer to them by name. The connectivity message goes under ErrorMessages.InternetAlert. The rest goes under AlertMessages: GeneralError, EmailAlreadyExists, UsernamePasswordNotFound, LockedOut, EmailIdDNotFound, UsernameAlreadyExists, and FB_AlreadyLinked for the Facebook account-switch case. Splitting them across two holders is a bit uneven, and the spelling of EmailIdDNotFound is unclear, but I'll use the names those holders define. I still need to look at whether they already carry these members or need them added elsewhere.

I'm keeping the call shape exactly as it is and changing only the message argument. That means the same PopupType.Ok, the same "Yes"/"No"/"OK" labels, the same trailing true (and null where ProfileUIController passes it), and the shorter overloads in UserFacebookConnectManager and GameOverPanel. The branching, the SoundManager Reload sounds, and the Debug.Log calls stay as they are. I could also route everything through a helper that takes an error response and picks the message, since the timeout/generic pattern repeats so often. But that would fold together branches that differ: UserProfileManager's "Request already exist" case sets status or does nothing, and the forgot-password branch depends on the current screen. It's safer to replace only the strings now. The "Incorrect current password" text in the change-password branch and the "Please wait..." loading text in GameOverPanel stay literal for now. I'll leave them rather than invent names for them in this pass.

Edge cases: the constants must hold exactly the current text, including the trailing period in "Something went wrong." and the capitalisation of "Incorrect Username or Password.". Otherwise users see subtly different messages. The "Incorrect email id passed" path maps to two different messages, so I have to keep the invalid-email one on the forgot-password screen and the username/password one elsewhere. If the holders are plain static fields rather than const, they just need to be initialised before any popup fires, which a static initializer guarantees.

For testing, I'd pin the value of each shared message to its previous literal, so a later edit is deliberate. Then, for the main branches (timeout, TAKEN, UNRECOGNISED, LOCKED, each action variant, name already exists, and the fallback), I'd check that the popup receives the expected text. The forgot-password screen split and the Facebook ACCOUNT_SWITCH case deserve explicit cases.